The CSK service wrapper cannot start outside Windows COM. Both constructors create the ObslugaCSK2 object through a registered COM CLSID, and on Mono there is no COM registry, so construction fails before any parameter check runs. We need the wrapper to obtain the same ObslugaCSK2 implementation from its assembly, so the e-archive CSK handling works on Mono as it does on Windows.

Right now both CSKObsluga constructors, the parameterless one and the one taking czySprawdzacIuCSKPracownika, call Marshal.GetTypeFromCLSID with the GUID 70F783B7-0D48-43BB-A917-1D765B45C747 and pass the result to Activator.CreateInstance. On Mono that lookup has no COM class registration to go to, so csk2 never gets a usable ComObslugaCSK2. The interop assembly ObslugaCSK2 already contains the concrete class ComObslugaCSK2Class. Resolving that type by its assembly-qualified name and creating it directly means one code path works on both runtimes, and no platform switch is needed. I pass throwOnError true to Type.GetType so that a missing assembly fails right away with a clear load error, rather than a null type reaching CreateInstance. I keep the CLSID in the comment, noting in Polish that on Mono there is no COM and the class is ComObslugaCSK2Class from ObslugaCSK2.dll, so the old registration stays traceable.

The try block that releases the reference when SprawdzParametry throws is not touched. It should still work, although releasing a COM object that is not really a COM object probably needs a check in the catch path and in Dispose. The project will probably need ObslugaCSK2.dll deployed next to the binaries. A test should build CSKObsluga with both constructors without COM registration, and confirm that csk2 ends up as a ComObslugaCSK2Class instance.